Two problems in the grid control. First, the arrow keys do nothing useful: pressing one while the grid has focus moves the focus to another control instead of moving the current cell. Users expect Up, Down, Left and Right to step the current cell, and to step over a merged block as one unit rather than landing inside it. Second, a column described through its type converter for the designer cannot be rebuilt from that description with all nine of its values. Columns set up in the designer should round-trip exactly.

At present the control wires up Leave, Paint and MouseUp in its initialisation, but nothing for keys. Windows Forms treats the arrow keys as navigation keys by default, so unless the control says otherwise they never reach KeyDown and the focus simply jumps to the next control. The control already has MoveUp, MoveDown, MoveLeft and MoveRight, plus EnterControl, but no key path calls them.

The fix is to handle PreviewKeyDown and mark the four arrow codes as input keys, then handle KeyDown and dispatch each arrow to its Move method followed by EnterControl. Overriding IsInputKey would also work, but the control's style is to subscribe to its own events in the initialisation block next to SpreadControl_MouseUp, so I follow that. Any other key falls through a default branch that returns early. That keeps EnterControl from running on keystrokes the grid does not handle, and the current-cell state is left alone for everything except the arrows.

On the column side, the designer's InstanceDescriptor needs a public SpreadColumn constructor whose parameters match what SpreadColumnConverter passes: header text, header font, header fore and back colours, font, fore and back colours, preferred column width and preferred row height, in that order. I want a comment on the constructor saying the order must stay in step with the converter, since nothing else enforces it. I still need to check the converter itself to confirm it already emits these nine values in that order. If it does not, it has to change too.

The example program should show the new behaviour. The click handler should report CurrentCell next to the HitTest answer, and a KeyDown handler should show CurrentCell after an arrow key. Its summary comment should say so.

For the tests, calling the protected key methods directly would skip the input-key decision, which is exactly the bug. So the test grid subclass should feed a key the way the framework does: raise PreviewKeyDown, then raise KeyDown only if the preview marked it as an input key or IsInputKey says yes. It also exposes the current column and row as a pair so the assertions stay short. The arrow test uses the existing three-by-three fixture with a merged block covering rows 0 and 1 of column 0. Starting at column 0, row 0, the sequence is: Right goes to column 1, Left comes back, Down must skip the rest of the block and land on row 2, and Up returns to the block's top-left. That pins the focus fix and the block-aware stepping together. The converter test sets every one of the nine values to something other than its default, including a non-ASCII header text and distinct fonts and colours. It converts the column to an InstanceDescriptor, invokes it, and compares all nine values of the copy against the original, so a parameter swapped in the order would fail.